The quotation pricing-factor lookups are called under a mix of names across the cable sales quote code (GetPriceByBzRule, GetPriceByCpRule, GetPriceBySupplyUnit, GetBjdValuesByUnit and others). These names do not match each other or the naming the rest of the quotation code uses. Callers probably do not all resolve to one definition. Every caller should use a single consistent name per lookup, so the project builds and the code stays easy to follow. Pricing behaviour must not change.

In this file, the factor-group block builds a dictionary for each adjustment category that the factor list contains. For the standard-formula group and the product-part-formula group, it first keeps only the part of the factor ID before the first '|'. For those two groups and for the supply-unit category (",B,"), it then calls a helper by a descriptive name: GetPriceByBzRule, GetPriceByCpRule or GetPriceBySupplyUnit. Other forms reach the same helpers through XLBJDUtils. The supply-unit helper's definition is currently named GetBjdValuesByUnit, while callers use GetPriceBySupplyUnit or GetBjdValuesByUnit. The names have drifted apart and probably no longer line up with the definitions.

I am settling on the BJD/YZZ-style names because the other quotation routines already follow that pattern: GetBJDBZPFYZZ, GetBJDCPWJPFYZZ and GetBJDYZZB here, plus GetBJDYZZF for the type-F helpers. Keeping the old names as thin forwarding wrappers would also compile, but it would leave two names for each lookup, which is the confusion I want to remove. So this is a plain rename. Every argument stays exactly as it is, including the raw quantity passed to the product-part lookup. I am not touching behaviour in this change.

The rename has to be carried through everywhere at once. That covers the definitions, both GetValuesTypeF overloads (one of which delegates to the other, so that internal call changes too), the calls in each quotation form, and the material-price insert routine, which is being renamed alongside. Any remaining caller still needs a search. A test should confirm the solution builds and that a quotation with B, BZPF and CPWJPF factors produces the same adjustment dictionaries as before.